Several test classes each carry their own private copy of the same small helpers: read the confirm window's message text, wait until some text is shown, and wait until a given scene is active. The copies have drifted. One finds the window through WindowManager, another through FindObjectOfType. We want one shared version of each that every test uses, so they behave alike and are easier to maintain.

In this exchange test class, a private Message() waits up to Game.Wait's timeout for a ConfirmWindow under WindowManager.instance. It asserts that one appeared and returns its message.text. The shop tests have their own Message() that finds the window through Object.FindObjectOfType, plus an At(scene) helper. The battle tests define private Shown and InScene wrappers around Game.Wait. The shared Game class already holds Wait, so the natural home is static Game.Message, Game.Shown and Game.InScene. Every call site then calls those directly. I'm keeping the WindowManager lookup for Message, because it limits the search to windows the manager owns. The shop tests will switch from FindObjectOfType to that lookup, which should be equivalent as long as confirm windows are always parented under WindowManager. That is probably true but worth checking.

Game now needs usings for Jalriren.Core and UnityEngine.SceneManagement. At(scene) asserted internally. InScene returns a bool, so those call sites become Assert.True(Game.InScene(...)). Message keeps its internal Assert.True, so a missing window still fails at the wait rather than with a null reference. Nothing in the behaviour under test changes. Once every copy is deleted, the existing assertions here pin it down: the "no offers" text, the trade success message and the "not enough" message must still match exactly. After that, the remaining check is that the whole test suite still builds and passes.